The settings endpoints (UpdateSettings, Login, ChangePw) have no test coverage. Nothing checks that changed values and a changed password survive a server restart, or that the password rules return the right codes. Tests for these are needed, and they should reuse the existing import log fixture and the segment-reading helper so that setup is not duplicated.

The import test class holds a private helper, WriteImportA, that writes a small ImportA log with invoice1.pdf and invoice2 entries. It also has a public static Segments helper that posts a Filter to ShowLogSegment and formats the answer as "file:messages". The new settings tests need both. One test lowers maxSegments to 1 and checks that only "invoice1.pdf:3" comes back, so it needs the same fixture and the same formatter. Copying them into the settings tests would let the two drift apart.

The least effort is to make WriteImportA reachable from other test classes. Making it internal is enough, since everything sits in the same test assembly. Segments is currently public, and it should be internal too so that both helpers share one visibility. That keeps them test-internal and not part of any public surface of the tests. The class name ImportTests has to stay as it is, because the other class calls it by that name.